Reloading the catalogue grid empties it only when at least one group already has items. A catalogue with no items, or no groups, keeps its old header and group rows, and they appear twice after a refresh. Every reload should start from an empty grid.

Before rebuilding, the grid walks every row of tOGroups and calls FMUmweltLayer.SelectItems for each group. For every item it finds, it gathers all logical children of the grid, not only that group's, and removes them. So clearing depends on whether any item exists anywhere. If no group has items, or there are no groups, nothing is removed, and the header and groups are added again on top of the old ones. It also sends one item query per group and repeats the full child sweep for every item, just to decide whether to empty the grid. Calling Me.Children.Clear() without any condition states the real intent. I should check whether row definitions are reset elsewhere before the rebuild.

In the edit control, ChangedGroups is now cleared after the groups are saved, so a later save does not write the same groups again. A test should reload a catalogue whose groups have no items and one with no groups. The child count must match a fresh build and must not grow over repeated reloads.